When filing a no-information declaration for a period (所属期) and batch (批次), confirming a warning can bring back a prompt the user has already acknowledged, such as the pending-review notice or the duplicate-declaration (报关单重复) notice. Each warning should appear once per check, and confirming it should move on to the import instead of looping back.

Right now the two `checkSbInfoCount("t_wuxx_info", …)` calls feed straight into their `if` conditions. Nothing records whether the batch was already approved or is still pending review. Whatever runs after the user confirms `ShowWarning(3)` or `ShowWarning(1)` probably has to decide what to prompt next. Without that state it likely cannot tell a confirmed pending warning from a fresh one, so the same prompt can come back.

I will store both results in `Is_ShPass` and `Is_SbPass` and test those flags in the existing branches, so the early return and the pending warning keep their order. In the branch that shows the duplicate warning, I clear `Is_SbPass` first, so confirming the duplicate prompt does not re-raise the pending-batch one. How these flags are read where the warnings are confirmed still needs a look, to make sure clearing `Is_SbPass` has the intended effect there. A test should pin down that a pending batch with duplicates produces one prompt per confirmation. It should also check that an approved batch still stops with the 已审核通过 message.